The alliance members view asks the leaderboards service for members' battle ratings using the STANDARD request type. The leaderboard request types have been reworked, and STANDARD is no longer the right kind for per-player rankings. Member rankings should be requested as player rankings so the view keeps showing them.

AllianceMembersViewMediator.RequestAllianceRankings passes the alliance member list to LeaderboardsService.GetAllianceRankings with LeaderboardRequestType.STANDARD. The leaderboard enums are being reshaped across the client. The settlement mediator is switching its user-ranking check from USER_RANKING to PLAYER, and the alliances ranking mediator is moving to SHRINES_CAPTURED and BATTLE_RATING with an INSTANCE filter. STANDARD probably no longer exists or no longer means per-player ratings. I would rather use PLAYER, the same value the settlement code now checks for, than invent a new alliance-specific type.

The usings for Ant2D.Common and Belvevik.Kotr.Service.Platform look unused here, and the alliances ranking mediator drops the same ones, so I'll remove them too. I still need to check how the response handler matches the request type on returning rankings, so that PLAYER replies for alliance members aren't mistaken for the settlement's own ranking. A test should pin that GetAllianceRankings is called with PLAYER and the member list.